The setup menus' "can open" flag only ever turns on. Once every menu has been closed, it stays set even after another menu opens, so a second menu could open over the first. The flag should follow whether any menu is open, so only one full-screen menu shows at a time.

Each OnGUI pass in GradeSetup calls IsOpenIsTrue. Today that sets canOpenMenu to true when languageIsOpen, gradeIsOpen, subjectsIsOpen, teachersIsOpen, classroomsIsOpen, substitutionIsOpen and mIDSTREAMIsOpen are all false. When any of them is true it leaves the flag alone. By the existing comment, the flag is cleared only when this particular menu opens, so opening some other menu leaves GradeSetup's flag stale. That undercuts the "at most one full-screen menu" rule the open logic depends on. The fix is an else branch that sets canOpenMenu to false while any menu is open, and the comment needs rewording to match.

SubjectsSetup, TeachersSetup and LanguageSetup share the same pattern, so they get the same else branch. ClassroomsSetup, SubstitutionSetup and MIDSTREAM probably need a look for the same issue. A test should open one menu, then check that every setup's canOpenMenu is false during that pass, and true again after the menu closes.